The 600 "báo tăng" screen has two sub-forms under the "tokhai_tk01ts595" declaration that no test covers yet: the D01-TS list (tokhai_bangke595) and the TK3-TS unit list (tokhai_tk03ts595). A regression could go unnoticed in how a D01-TS row picks up the name and BHXH number from the staff records, in saving a row and reopening it with its dates, in refusing a row that lacks its issuing agency, or in TK3-TS's grid captions and its F5 save. Add screen-level tests for both sub-forms, following the existing declaration screen tests.

The existing tests in this class open a declaration period through helpers such as Period, Open, Field, Table, Set, Pump and Errors. They answer the program's message boxes through the dialogs recorder, which keeps the texts of the boxes. Neither the D01-TS sub-form (D01TS_595, kept in the screen's _usercontrol_D01TS_595 field) nor the TK03-TS sub-form (TK03_TS_595) of _600_BaoTang is exercised. I want one test for each, written as another part of the partial DeclarationScreenTests class so they share those helpers.

For D01-TS, the behaviour worth pinning down is the staff lookup. When the user types a Mã định danh in the grid and leaves the cell, uG_D01TS_595_AfterExitEditMode should fill HoTen and MasoBHXH from ns_hosonhansu. A test cannot easily drive a real edit-mode exit. So I set ActiveCell and its value, then call that non-public handler through reflection with the grid as sender. That ties the test to a private method name, but it is the same path the UI takes. Setting the row values directly would skip the lookup altogether.

The package limit counts the company's staff. I therefore give each test its own thongtincongty with its own ID and MaDonVi. D01-TS gets GoiSanPham = 1 and exactly one employee, D0101, so adding that employee does not break the package check. TK3-TS uses a company with GoiSanPham = 0 and no staff. Giving each test its own company also keeps employees from other tests out of the count.

Every D01-TS row needs the document columns: type, number, issue and effective dates, issuing agency, summary and review note. A small Document helper fills them, with the effective date one day after the issue date. That lets me assert that the second row, issued on 3 December 2026, reopens with NgayHieuLuc 4 December. After F5 I check three things: the saved rows come back from Ihs_D01TS_595_dtService in Id order with the picked employee's number, KemTheo is stored on the master record, and a freshly opened screen shows both names.

For the failure case, a row with an empty CoQuanBanHanh has to make ClickF5 return false and show the save-error text. The stored row count must stay at 2. The save reloads the form's table, so I fetch the table again before adding the bad row. Otherwise the row would go into a table that is no longer bound to the grid.

For TK3-TS the grid is bound to a BindingList of hs_TK03TS_595_dt. I check that ID and IdRef are hidden and that the TenDonVi and NoiCapQuyetDinh captions read "Tên đơn vị" and "Nơi cấp quyết định thành lập". Then I add one typed row straight to the list, press F5, and expect exactly one stored row with that TenDonVi from GetAllByIdRef. Each F5 assertion that expects success carries the dialog texts, and for D01-TS the row errors too, so a failure explains itself. No production code needs to change for these tests.